Under Mono, the property dialog's package row does not work. Choosing a package from its drop-down is either not kept or is applied to the wrong cell. Rejected input in the other rows is also not reverted the way it is on Windows. The package row should show a combo box when edited and keep the chosen value. Invalid entries in any row should be refused and the previous value restored. The dialog should behave the same on Mono as on .NET.

Today `CellValidating` rejects input only when `grid.IsCurrentCellDirty` is true. Mono never marks the edited cell dirty, so on Mono validation never runs. When input is rejected, the handler calls `CancelEdit()` but does not set `e.Cancel`, so the grid still commits and leaves the cell. For the package row, `CellBeginEdit` swaps the shared combo cell into place and seeds it with the current value. `CellEndEdit` then puts a fresh `DataGridViewTextBoxCell` back. On Mono that breaks, because Mono keeps editing the cell the edit began with. The combo cell swapped in during `CellBeginEdit` is therefore not the one Mono edits.

My fix is to stop swapping at edit time. Once the dialog is shown, I find the property whose `ComboCell` is non-null and place `_comboBoxCell` in its value cell. I set `DisplayStyle` to `Nothing` so that at rest it looks like a text cell. `CellEndEdit` no longer replaces it with a text cell, so the combo cell stays in place permanently. `CellBeginEdit` keeps its swap-and-seed step, but only when the cell there is not already `target.ComboCell`. That keeps a fallback without replacing the cell Mono is about to edit. I considered keeping the swap in `CellBeginEdit` and guessing Mono's ordering, but that relies on internals. Placing the cell up front works the same on both runtimes. In validation I test `IsCurrentCellInEditMode` instead of dirtiness, and I set `e.Cancel = true` alongside `CancelEdit()` so the rejection actually holds.

Edge cases to handle: a dialog with no package row, where `FindIndex` returns -1 and nothing is placed. The new row is still excluded from validation. Because the combo cell is no longer re-seeded from `target.Value` on each edit, I should check that its value stays in sync. A test should confirm three things. Picking a package on the package row is saved. Invalid text in another row is refused and the old value comes back. The package row renders as plain text when it is not being edited.